Price-adjustment detail rows in StockPriceAdjustSection_Detail can't be stored for more than one material per sheet and branch. The mapping treats only the sheet number and branch as the row identity, so a second material on the same sheet and branch collides with the first. Each sheet should hold one row per material and branch.

Today the map marks SheetNO (ch_sheetno, max 12) and BranchNO (ch_branchno, max 4) with HasPrimaryKey. It declares materialNO (ch_materialno, max 7) as required but keeps it outside the key, and the comment says so explicitly. Any load, update or delete keyed on the entity therefore probably identifies a row by sheet and branch alone. An adjustment sheet covering several materials in one branch cannot be represented: rows overwrite or clash with each other. The fix is to make materialNO the third part of the composite key. I replace HasRequired(true) with HasPrimaryKey on that property, because a key column is probably non-null anyway, and I keep the length of 7. I also update both comments so they no longer say the material number is outside the key.

The other mapping of this same table also needs to make material number a key part. Otherwise the two maps disagree about row identity. The actual database table's primary key or unique index probably needs a look too. A test should save two rows with the same sheet and branch but different materials and check that both load back. It should also check that updating or deleting one leaves the other untouched.